Checking whether an outbound order belongs to the user's office gives false positives. An office code such as "MOS1" also matches locations or office strings that contain a longer code like "MOS13G". The result is that users see other offices' orders as their own. Only a whole-code match should count, and case should still not matter.

Today `MatchesOffice` does a case-insensitive `Contains` with the trimmed user office code. Any value that holds the code as a substring matches, so a code that is a prefix of another code matches that longer code. The doc comment on `IsSenderOfficeOwnedByCurrentUser` even describes this substring behaviour. I could keep `Contains` and then check the character before and after the first hit. That fails when the first hit is a bad one and a later one is real. So I will use a regex instead: the escaped code, with negative lookbehind and lookahead against Unicode letters and digits, plus IgnoreCase. Escaping keeps codes that contain regex metacharacters literal. `\p{L}` covers Cyrillic text next to a code.

The doc comment must change to say the match is whole-word. `OfficeOrderMatcher` needs the same boundary rule for its prefix test. Tests should pin down that "MOS1" does not match "MOS13G", that it does match "MOS1, Москва" and "mos1", and that a code right after a letter is rejected.